The geometry helpers, including the degree-to-quadrant lookup, are moving out of the 2D drawing control into a shared geometry namespace so other code can use them without the drawing control. The drawing classes must keep compiling and flip text and lines exactly as they do today.

Right now these drawing classes call Geom.QuadrantForDegree and use its result directly as the local Quadrant flags. In the line drawing code it is called twice: once on screenRotation plus the extra 90 degree text turn, and once on screenRotation alone. In both places the X_Neg bit decides whether the text frame or the line is turned 180 degrees and its offsets negated. Once Geom lives in the geometry namespace, each file needs a using for that namespace. The lookup probably no longer returns the drawing control's Quadrant type, so each call needs an explicit cast to it. I could make the geometry code return our Quadrant instead, but that would tie geometry back to the drawing control. Switching every drawing class to a geometry-side enum would touch far more code.

The cast only works if the bit values line up, X_Neg above all. I still need to check that against the geometry code. A test should take angles in each quadrant and on the 0, 90, 180 and 270 boundaries, for both screenRotation and screenRotation plus 90. It should pin that the X_Neg result and the flip behaviour match what happens today. The point-text class has the same call and needs the same check.